The ladder editor model still subscribes to entity signals through the old per-purpose event names (element changed, added, deleted, ObjectChanged, ZoomChanged, VALUE_CHANGED, Change) and the old Framework slot type flags. The entity layer now exposes a unified event set and base type flags, so these subscriptions need to move to the new vocabulary. Callbacks for element change, element creation and element deletion must keep firing as before, so the ladder editor keeps reacting to model updates without any visible change in behaviour.

Today the element callbacks build their slots with m_signalHandler.CreateSlot, passing Events.E_ElementChanged, E_ElementAdded or E_ElementDeleted, and Mileria.GXW3.Entity.Managed.Framework.Types.Element as the type flag. The element-changed subscription finds its target by elementId through m_provider.FindElement. The added and delete subscriptions connect to targets[0]. SetCallbackElementDelete lets the caller pass an EventType, which defaults to E_ElementDeleted. The entity layer's event vocabulary has probably been unified into Created, Updated and Deleted, and the type flags now live under Base.Types. So the old names are the thing to retire.

The fix is a mechanical rename. Changed becomes Updated, added becomes Created, deleted becomes Deleted, and Framework.Types.Element becomes Base.Types.Element. I keep the EventType parameter on SetCallbackElementDelete and only change its default to Events.Deleted, so callers that pass their own event still work. I still need to check whether any of those callers pass one of the old names, because those would need updating too. The sibling model files follow the same pattern: ObjectChanged, ZoomChanged, VALUE_CHANGED and Change all map to Updated, and NoBubbling moves to Base.Types. The CallBack type and the ISlot interface stay in Framework, and the slot ids returned by Connect keep their meaning for the disconnect paths.

A test should connect each kind of callback and confirm it fires on the matching operation: update, creation, deletion. It should check that the returned slot id still disconnects cleanly. It should also pin down that an unknown elementId still surfaces as the same error path, since element comes back null and Connect throws.